When an execution posts a message to the output pane, the test only checks the message text and category. It should also confirm that the message's Step and Execution columns name the step that posted it and the execution it belongs to. Without that check, the pane could silently drop this source information.

The output pane test runs a sequence, finds "Hello from the run" in the Message column, and checks that the internal data row is hidden. It never looks at the Step or Execution columns. So a message could lose the name of the step or execution that posted it and the test would still pass. I want to find the row holding that message and read its cells by column. Each ColumnHeader carries its ColumnInfoIndex in Tag, so I locate a column by matching Tag rather than by its position.

Matching by Tag also matters because the list view's Clear is changing to remove the columns as well as the items. Column positions could shift after that, so a fixed index is unsafe. For Step I expect "Say0". For Execution I compare against exe.mExecutionViewManager.Execution.DisplayName instead of a literal, since the display name probably depends on how the run is numbered.